The main window's menu offers commands we no longer want to expose. File has a "Database settings..." entry that opens a dialog and saves a new database choice that only takes effect on the next start. Window offers Cascade and the two Tile layouts. Help offers "Send feedback...". These entries should disappear from the menu so users only see commands that are meant to be there. File should keep "Archive documents..." and "Exit", and the menu bar should keep its existing top-level menus.

Today the constructor fills the menus by hand. mnuFile gets a "&Database settings..." item wired to mnuDatabaseSettings_Click, followed by mnuArchive, a separator and Exit. mnuWindow gets three items that call LayoutMdi with Cascade, TileHorizontal and TileVertical. mnuHelp gets one item that opens a SendFeedbackDialog with AppSettings.FeedbackEmail. The click handler builds a DatabaseSettingsDialog from LoadDatabaseInfo and calls SaveDatabaseInfo when the user confirms with OK.

I will delete these item constructions outright rather than hiding or disabling them, because nothing else in this form should need them. Once the database settings item is gone, mnuDatabaseSettings_Click has no caller, so I remove it too and leave the preceding catch block that calls Globals.ShowError in place. I still need to check whether DatabaseSettingsDialog and SendFeedbackDialog are used elsewhere before deciding whether they become dead code. The same goes for AppSettings.FeedbackEmail. The window-layout commands probably matter less now that some child forms, such as the message search frame, are moving onto a shared SingleChildFrame base. I have not confirmed how that base behaves inside the MDI container.

One edge case stays open. mnuWindow and mnuHelp are still created and added to menuMain, but they no longer get any items. Unless something else fills them, for example an MDI window list or items added later in the constructor, they will show as empty drop-downs. That still needs a look. A test or manual check should confirm that File lists exactly "Archive documents...", a separator and "Exit", that none of the removed captions appear anywhere in menuMain, and that the form still builds and opens without error.